Redoing a day that is already stored moves the employee's weekly day value and leave total off where they should be. With two present days, the week to Sunday 12-13 holds 0.24, but after the 12-08 day is redone it no longer does. Redoing an unchanged day should leave the week at 0.24 and the leave total as it was, so the figures stay trustworthy.

When credit for a date is taken back, `DeductDayCalculation` in `clsDeductTHourEHour` zeroes the stored DayValue. It then subtracts that value from the week value and from the leave's AvailDays, and rounds both results with `Math.Round(..., 1)` before clamping at 0. Its own comments give the case: 0.36 less 0.12 is stored as 0.2, and 1.36 less 0.12 as 1.2. But `Start` stores values to two decimals; the week to 12-13 holds 0.24. A redo probably deducts first and then credits the day again. Each pass through the deduction rounds away the second decimal, so the week and the leave total drift off. I will round to two decimals in both places, so the deduction matches how values are stored. Truncating the stored values to one decimal everywhere would also be consistent, but it would throw away precision that `Start` already keeps on purpose. The early set-to-zero when the week is already at 0 or below stays as it is, and so does the clamp at 0.

The doc comment and the inline rounding comments need the same update. The existing expectations in `EarnedHoursTests` change from 0.2 and 1.2 to 0.24 and 1.24. I will add a new test in `VisibilityProcessTests`. It starts Monday 12-07 and Tuesday 12-08 as present days, calls `ReStart` for 12-08, and checks that the week value is still "2026-12-13 0.24".